The angle codes on curve points have misleading names. The member that marks an angle as set and binding is called FREE. The member that marks an unconstrained side is called ANGLE. Anyone reading or writing contour import code has to remember that the names mean roughly the opposite of what they say. The comments here already talk about "fixing" one angle and "freeing" the other, and the code contradicts them. The codes should read as Fixed and Free, matching their meaning. Every point must keep exactly the constraint it has today.

In this import model, each CurvePoint carries an AngleInCode and an AngleOutCode of type EnumAngleCode. Wherever an actual angle value is assigned, the code uses EnumAngleCode.FREE. That holds in the node builder that sets AngleIn, in the curvature middle point that sets both AngleIn and AngleOut, and in AdjustLastPointForOutAngle. Sides with no angle value get EnumAngleCode.ANGLE. So FREE effectively means "this angle is prescribed" and ANGLE means "unconstrained". The amplitude helper's comment says a non-zero amplitude fixes the in angle and frees the out angle. Its tuple returns FREE for in and ANGLE for out, which is correct behaviour under inverted names.

The cause is only naming. The behaviour is right, and I don't want to touch it. I am renaming the members so the words match the meaning: the old FREE becomes Fixed, and the old ANGLE becomes Free. The enum definition probably lives elsewhere and gets renamed along with this file. It still needs a look to confirm that the underlying numeric values stay as they are. The risk is that something consuming the codes by number, such as the geometry side or stored models, would otherwise silently flip every constraint.

One alternative is to leave the names alone and add comments. The misleading reads would stay at every call site, including new ones. Another is to reinterpret the existing names and flip each assignment. That is the same edit with more room for error and no clearer result. A strict one-to-one rename keeps the mapping mechanical. Every FREE becomes Fixed and every ANGLE becomes Free, with no judgement calls per site.

The tricky spot is the amplitude tuple, because both branches swap sides. After the rename, the non-zero branch returns (angle, 0, Fixed, Free). The borrowed-amplitude branch returns (0, angle, Free, Fixed). The fixed code must always sit on the side that carries the angle value. That now reads correctly against the comment. The sample contour with eight points is easy to get wrong. There, points 2, 4, 5 and 7 each have one side set to ANGLE, and those become Free, not Fixed. The other sides keep whatever CurvePoint's default is. The corner-node builder sets both sides to Free.

Beyond this file, every other use of EnumAngleCode has to move to the new names in the same change or the build breaks. More subtly, I need to check whether any code reads these values by name, for example through ToString, Enum.Parse, or serialized XML or JSON. A rename would change the text written or expected there. If names are persisted, existing data would need a mapping kept for compatibility. The codes might also be passed to an external geometry library that has its own enum. The translation layer there probably needs the same care.

A test should pin the behaviour, not the spelling. For a non-zero amplitude, the in side should be Fixed with the angle and the out side Free with zero. For a zero amplitude, it should be the reverse. The curvature middle point should have both sides Fixed with equal angles. After AdjustLastPointForOutAngle, the last point should have its out side Fixed. Ideally, a check that the numeric values of the renamed members equal the old ones would catch an accidental reorder in the enum definition.